The manual-install path and the service-based install path each hold their own copy of the code that starts a process, waits for it and reports its exit code or -1 on failure. This should live in one place so both paths behave the same and future fixes apply to both.

Today the manual install method splits ManualInstallCommand into a command and its arguments. It then builds a ProcessStartInfo with PackagePath as the working directory and turns off UseShellExecute. It starts the process, waits for it to exit and returns the exit code. Any exception is logged as severe with "Error executing command." and the method returns -1. The service-based path in the base class does nearly the same thing with its own try/catch. The two copies can drift apart.

I'll move the start-wait-return logic into a protected Run(ProcessStartInfo) on the base class. Run sets UseShellExecute to false itself, so callers only set what differs: the working directory here, and the hidden window style on the service path. An alternative is a helper that takes a command and arguments, but that can't carry per-caller settings, so passing the start info is cleaner. The log text and the -1 result must stay as they are. A failing start, such as a missing executable, should still return -1. Tests should pin down the exit code coming back from the manual path and the -1 when the process can't start.